The tick conversions in TimeRemaining hard-code 10000 as the number of ticks per millisecond. A reader has to lean on the comment to know what that number means. The conversions should state their unit directly, so the timeout arithmetic reads plainly and is harder to get wrong.

Today the TimeRemaining constructor sets _lnEndTime to DateTime.Now.Ticks plus nTimeLapse times 10000L. The remaining-time property divides the tick difference by 10000 and clamps negatives to 0. Both values are correct, but they are bare numbers whose meaning lives only in a comment. The same cleanup is going on nearby, where a divisor of 10000000 becomes TimeSpan.TicksPerSecond, so I want this file to match.

TimeSpan.TicksPerMillisecond is a long equal to 10000, so the arithmetic stays the same. The multiplication still happens in long, because an int times a long constant is promoted, just as with the 10000L suffix. Overflow behaviour for large nTimeLapse therefore does not change. The integer division still rounds down, so the existing comment about sub-millisecond time reading as 0 still holds. I'll cut the constructor comment down so it no longer restates the tick length. A test should check that a 250 ms TimeRemaining reports at most 250, and that an expired one reports 0.